Exporting a view that uses the Realistic display style doesn't carry a material's appearance asset into the package. Diffuse colour, bitmap textures and connected assets are lost, and MaterialManager.AddMaterial just throws. Realistic views should write each material's appearance once, with texture paths resolved, and an element's appearance override should win over its material's own asset. The example model also needs a Realistic view with a textured material so this can be tested.

Right now the example model's Wood material is only a colour with transparency, and every view in it uses the default display style. Nothing in it drives the appearance path, which is why the unimplemented AddMaterial and initAssetInstance went unnoticed. I'll give Wood an appearance asset, "Wood - Oak", with a generic_diffuse colour and a connected "Oak Bitmap" asset whose unifiedbitmap_Bitmap points at a library-relative path, 1/Mats/oak.jpg. That exercises property copying, connected-asset caching and system texture lookup all at once. I'll also add a third View3D, "Realistic View", with the same orientation as the 3D view and DisplayStyle.Realistic. I'm adding a view rather than switching the existing one so the plain 3D export keeps producing colour-only materials, and a test can assert that.

The extra view changes other tests. The viewable_in count for Table A goes from 2 to 3. The material tests should pin down several things: the oak material appears once, Table A, Table B and Chair all reference its index, the bitmap path survives through the connected asset, and "3D View.json" has no material with an asset. An override test should confirm that the overriding asset replaces the material's own and that the own asset isn't written.